The handler that copies the heat pump's figures from "Dane podstawowe" onto the resistance page sits at the tail end of its region, after the annual demand sum and with no blank line above its comment. That makes it hard to find. It should sit next to the other simple copy-one-field-to-another handlers. Nothing about what the form does should change.

Right now, moc_pompy_TextChanged handles the TextChanged events of moc_pompy, cop_podst and pobor_en. It copies them into opory_moc_grz, opory_cop and opory_pobor_en. It comes right after zapotrz_razem_Oblicz and just before #End Region, and its comment runs straight on from the previous End Sub. Further up is zwieksz_moc_poz_TextChanged, which does the same kind of mirroring by copying zwieksz_moc_poz into zwieksz_moc. The heat pump handler belongs beside it. I'm moving the whole sub, with its comment and Handles clause unchanged, to just before zwieksz_moc_poz_TextChanged, and I'm putting blank lines around it.

Because VB wires events through the Handles clause, where the sub sits in the class has no effect on behaviour. The same three source controls still feed the same three targets. I'm not merging it into zwieksz_moc_poz_TextChanged, because that would mix unrelated sources into a single Handles list. The move is purely about layout, so a test only needs to confirm that editing moc_pompy, cop_podst or pobor_en still updates the matching field on the resistance page. In the partial class file that holds the Button13, Button18 and Button19 click handlers, I'm also adding blank lines between those subs so the spacing matches.